The task progress info uses fields named `value` and `value1`. It is not clear which one is the target and which is the current progress. Every caller has to work it out from comments, and it is easy to swap them. The two fields should have names that say what they hold, and TaskPanel and TaskDetailPanel should read them that way.

In TaskPanel, the desc string is formatted with `info.value`, which a comment says is the target. The fill bar is `value1 / value`, which is current over target. TaskDetailPanel does the same and even needs a comment to explain which field is which. The names carry no meaning, so any new reader could easily pass `value1` into the desc format or flip the division. I am renaming the fields on the progress info type to `current` and `target`. That is clearer than adding more comments at each use. The declaration, wherever it lives, has to change too, along with every place it is filled in. Any other readers probably need the same update, and I still need to search for them.

This is a pure rename: `target` takes the place of `value` and `current` takes the place of `value1`. The format strings and the fill math stay the same. The zero-target case still gives NaN or infinity rather than an exception, and I am not changing that here. A test should check that desc uses the target and that with 3 of 10 the bar is at 0.3.